In the partner game, when my partner is the açan, my partner's hand lies open and I play its cards for them. The turn and lead handling, though, only knows "it is my turn" and always treats the play as coming from my own hand. The game needs to tell a turn played from my hand apart from one played from my partner's open hand, so the right cards are playable.

Right now, when the bidding ends and I won it, or when the next player to play is my own seat (BenKacinciOyuncuyum equals IhaleKazananOyuncu or SimdiOynayacakOyuncu), this code calls Rules.SiraBende() and then, at the second of these only while Rules.ElActim is false, one of BirinciAtan, IkinciAtan, UcuncuAtan or DorduncuAtan. Which one depends on the first empty table slot, YerdekiKart1 through YerdekiKart4. None of these calls says whose hand is in play. That was fine while I only ever played my own cards. Main now builds EsiminKartlari, marked KartEsiminMi, when my partner is the açan, and Rules takes that list in KartlarimiVeKozuAl. So the same turn and lead logic now also has to run for my partner's seat, with its cards enabled and mine left alone.

I'll give SiraBende and the four lead-position methods a bool saying whether the turn is from my own hand. At both my-seat call sites here I pass true. I could add a parallel set of "partner" methods, but that would duplicate all the slot and following-suit logic. The flag keeps one path. The partner's-turn path probably needs calls passing false, and the Rules bodies need the flag to pick BenimKartlarim or EsiminKartlari. Both still need checking. A test should pin down two things. On my turn, only my cards become playable. On my open partner's turn, only theirs do. The lead position should match the first empty slot in both cases.